When a child window receives a save-layout message and the layout name contains an underscore, the layout is saved under a truncated name, which is only the part before the name's first underscore. Layouts should be saved under the full name the user chose.

In the child-window branch, objStr arrives as "<SAVE_LAYOUT prefix>_<layoutName>". The code splits it on every '_' and takes SaveLayout[1]. That is only the text between the first and second underscore. So a name like "my_layout" reaches SaveLayout2 as "my". The main window returns early, so only child windows are affected. The cause is the unbounded split. I considered IndexOf plus Substring, but limiting Split to two parts is the smallest change and leaves element 1 holding everything after the first underscore.

This assumes the prefix itself has no underscore; its exact value is defined elsewhere and still needs a look. A message with no '_' still yields a single element and throws IndexOutOfRange, which the outer catch logs. That behaviour is unchanged, so I'll update the comment to describe the new split. A test should send a name with several underscores and check that SaveLayout2 receives it unchanged.